The field tests check the board, moves and task counts, but they miss three things a player sees. On the first levels the boosters are locked, and no booster count should show. After the tutorial swap, its closing text should appear and then go away after two seconds. The echinus level should never drop orange or white fish. These regressions would pass unnoticed today, so the tests should catch them.

The test scene now builds each booster button's quantity group with its HoopQuantity, DolphinQuantity and TornadoQuantity text. It also builds the tutorial controller's YourselfGroup and YourselfText, with the group starting inactive. With those parts in place, the field tests can assert on them. In the first-level test, I check that no TextMesh whose name ends in "Quantity" turns up among the found objects. This relies on FindObjectsOfType skipping inactive objects, so it tests that a locked booster hides its count group rather than just leaving the label blank. Matching on the name suffix covers all three boosters at once.

For the tutorial swap test, I take YourselfText from the FieldTutorialsContoller and assert that its text is not empty right after the swap. Then I run the engine for two seconds and assert that the text object is no longer active in the hierarchy. That fixes both that the words appear and when they leave. In the echinus test, I add a check that no fish of type FishOrange or FishWhite exists after the swipes. This probably holds because those colours are outside the level's colour set, and it guards the refill logic, not only the starting board.